Latitude normalization accepts any value up to ±180 as an already-decimal coordinate. Latitudes between 90 and 180 in magnitude are impossible, yet they pass through unchanged instead of being treated as scaled values. Only real latitude ranges should count as plain decimals.

In the latitude branch of the normalizer, the first check treats any value whose absolute value is at most 180 as a normal decimal and just rounds it to 6 places. That bound is the longitude range. A latitude can never exceed 90 in magnitude, so anything above 90 up to 180 currently slips through as an invalid coordinate. It never reaches the scaled-value handling, which divides by a power of 10. The fix is to tighten that first check to 90 for latitude. I leave the longitude branch alone, since 180 is right there. I also update the summary comment to state the two separate ranges.

Edge cases are the boundaries. Exactly ±90 still counts as decimal because the comparison is inclusive. A value such as 120 now falls through to the later cases, and I still need to check how the scaling logic treats short integers like that; it probably needs its own handling or rejection. Tests should pin ±90 as returned unchanged, and 90.5 or 150 as no longer returned unchanged. A 7-digit latitude should still be scaled by 1e6.